The command-line runner has a section reserved for school, calendar and CAMO jobs, but it holds no commands. So none of those jobs can be run from a script or a scheduled task; each one needs the desktop UI. We want commands for the common school, calendar and CAMO jobs, alongside the other command groups. Examples: adding a chapter to a syllabus task, listing an instructor's expiring courses and checks, filling or syncing a training folder, listing and moving calendar entries, making reservations, printing the calendar report, filling CAMO data, and sending TAT reminders.

The command table maps each name to a lambda over the string arguments. Under the "SCH: school, calendar, CAMO" comment it is empty. I plan to register one entry per job there. Each lambda parses its number and date arguments with int.Parse, or with a shared Date helper that uses DateTime.Parse with the invariant culture, so that scheduled runs do not depend on the machine's locale. Optional trailing arguments are checked with a.Length, for example the chapter hours, the reservation's extra number and the folder-flight id. They default to 0 or null. Multi-value commands take the rest of the array: tat-reminders uses a.Skip(1), and theor-lessons uses every argument. The sync commands get the whole array and split "internal=foo" pairs themselves. The actual work goes into a new partial-class file, so the table stays a thin dispatch layer, as it is for the other groups. folder-fill and folder-sync differ only in a flag on the same FolderSyllabi method. A second copy of the method is not needed.

Running these jobs exposes some rough edges. The syllabus chapter command copies rows between tables through CopyEntityRow. That method has to skip columns the destination lacks and assign by column name, not by column object. The calendar report's visible time starts at 00:06 where 06:00 is probably meant. Tests should cover the optional-argument defaults and invariant date parsing. They should also check that an unknown task id throws instead of silently saving.